The warehouse sync works out how each order at the office will be issued: by the app code or by passport. When an order is later opened and refreshed in OrderService, that issue method is lost. The badge and the passport filter then stop matching the order. The refreshed order should keep the method the sync found.

When an order is loaded from the gateway, OrderService builds a fresh summary from the live reply. If an office scope exists, it upserts the cache row with a payload built from that summary. The summary from the gateway reply carries no expected issue method. So the payload written by the upsert probably drops whatever issueMethodPreview the warehouse sync stored, and FromCache then reads back null. The row is already fetched through FindRowAsync for the upsert, so I fetch it once first. I read the stored method with OrderJsonMapper.IssueMethodOf, put it on the summary with WithExpectedIssueMethod before ToPayload, and pass the same row to Upsert. Calling the confirm-contacts service on every detail load would be slower and would repeat work the sync already does.

The edge cases: when there is no row, or the row holds no preview, the method stays null, which is the same as now. When there is no scope, nothing is cached. I should check that the summary this method returns to callers also carries the method. A test should sync the warehouse, call LoadDetailsAsync for an order issued by app code, and assert ExpectedIssueMethod is SuperAppCode. It should also check that the passport filter still picks only the passport order after that load.